The stage test checks damage dealt to monsters, but it never checks where the hero's attack and defence come from. It should confirm that attack is the job's base plus worn weapons and defence is the job's base plus all other worn items. Otherwise a wrong stat formula could go unnoticed while the damage checks still pass.

Right now the stage test enters stage 1 and asserts the "Old Road" stage name. Then it walks to the monsters and computes the expected cut as CharacterMovement.Gamer.GetPower() minus the first monster's GetDefence(). So the damage check trusts whatever GetPower returns. If CharacterInfo.CalculateFinalStat used the wrong inputs, the test would still pass. I want to pin the stat formula itself, right after entering the stage, before any combat happens.

The expected values come straight from CharacterStorage.Current. Attack is CharacterData.fAttack plus the BasicAbility of every WearItemData entry where IsWeapon() is true. Defence is fDefence plus the BasicAbility of every non-weapon item. I compare both as one tuple against Gamer.GetPower() and GetDefence(), so a single assertion covers both and shows both numbers on failure. Computing the sums from the live data, not from hardcoded numbers, keeps the test valid if the starting gear changes. One edge: if the hero wears no weapon, the sum is just the base, which the same check still covers.